The wax test change check is unreliable. The significant-figures format is a "D" format, which .NET does not accept for doubles. The check also compares grid text, which is in the user's units and shows a placeholder for missing values, against stored pressures and temperatures in field units. So editing or merely viewing wax and amount test rows can wrongly report changes, or fail outright.

The check should report a change only when the user has really edited a value. Unchanged rows must compare equal, in whatever unit system is active and with missing values present.

The significant-figures property stores a format string in strSigFigs. The setter builds it as "D" plus the count, and the getter strips the first character to read the count back. "D" is an integer-only format specifier in .NET, so calling ToString(strSigFigs) on a double throws a FormatException rather than producing digits. "G" with a precision is the general format that limits significant digits for doubles, which matches what the property name promises. The getter parses only from the second character on, so switching the letter keeps it working, with the fallback to 6 unchanged. I also update the comment that shows example strings, so it does not describe "D".

The two change-detection loops, for the wax test pressures grid and the amount test grid, format tests.get_Pressures(row) and tests.get_Temperatures(row) directly. Those are stored values in field units, while the grid cells probably hold user-unit text. Outside field units the strings never match, so every row looks modified. Missing values are a second mismatch: an NA number formatted raw will not equal whatever the grid shows for it.

I want each comparison string built the same way the grid builds it. If the stored value passes RslvConstants.IsNotNA, I convert it with wax.unitSystem.FieldToUser using PressureUnitId or TemperatureUnitId and format it with strSigFigs. Otherwise I use the StringTable.aior(23909) text. I still need to check that the code that fills these grids uses exactly this conversion, this placeholder and this format. Any drift between the two paths brings the false positives back, so a shared helper is worth considering. Anything else in the file that formats with strSigFigs also benefits from the "G" change and should be checked for the same unit mismatch.

Tests should set a non-field unit system, load a few pressures and temperatures including an NA value, populate the grids, and assert that no change is reported. Editing one cell should then flip the result to true. A separate test should confirm that setting the significant figures to 8 round-trips through the getter as 8.